The activation dialog's code-behind pulls in namespaces it no longer uses: localization, the global dependency provider, app settings, the Evmenia tools, the shell app service and the BenQ HDMI remote control. Trim them so the view only depends on what it actually references. This keeps coupling honest and builds cleaner.

The activation dialog view in Fennedor.Reactiv.Controls.Views.Dialogs.ActivationDialog currently opens several namespaces that nothing in the file seems to need. These are Multilingual.Interface, GlobalDependencyProvider, Services.Appsettings, Services.Tools.EvmeniaTools, WindowsServices.ShellApp and RemoteControlsServices.HDMI.BenQ. The BenQ HDMI remote and the shell app have nothing to do with activation. Leftover usings like these hide what the view really depends on, and they tie the view to services other work may move. The same cleanup is going on in the AddEditWorkspace dialogs, which drop unused imaging, file-browser and shell-app usings.

I will only remove using directives. The System.Reactive ones and the ActivationDialog view-model namespace stay. Before deleting each one, I still need to check the rest of the file, including any extension methods, for a type or method that resolves through it. An extension method would not show up as a type name, so a plain text search could miss it. The real test is that the project still compiles with no new errors. The dialog should behave exactly as before, because no code statements change.